Colour lists stored in different files interfere with each other when they share a list name. Asking for a list from a second file can return the list already loaded from the first. When a cached list is evicted or saved, it is written to whichever file path was used most recently, not the file it came from, so one file's colours can end up in another. Also, if a colour file cannot be read, a later save replaces it with an empty or near-empty list. Each list should stay tied to its own file, and a file that failed to load should not be overwritten.

Right now every cached `UserColorsList` goes into `MemoryCache.Default` under its list name alone. `GetOrCreateUserColorsList` sets the instance fields `UserColorFilePath` and `UserColorsListName` and then looks up the cache by name. If the same name is asked for under two files, the second request gets the object loaded for the first file. Saving has the same weakness: `SaveUserColorsList` opens `UserColorFilePath`, the field the latest call overwrote, with `FileMode.Create`. So when `OnUserColorUnloaded` fires after the five-minute sliding expiration, or on eviction, the list goes to the wrong file and replaces its whole contents. The comment in `AddToUserColorsList` already admits this.

There are two separate faults. The cache identity lacks the file, and the save target is global state rather than a property of the list. Fixing only the key would still let an eviction callback write to whatever path happens to be current. So I want each list to record the path it was loaded for, as an internal `FilePath` set in `GetOrCreateUserColorsList` just before `SetCache`, and I want the save to use that path. I'll keep a fallback to `UserColorFilePath` when `FilePath` is null, so a list built some other way still saves as it does today. A per-file map of caches held by the instance would also work, but the entries would still depend on instance state in the callback. Keeping the path on the object is simpler, and it is the only thing the eviction callback can reliably reach.

For the key I'll build it in one small helper, `CacheKey(filePath, listName)`, which joins the two with a "|". Every place that touches the cache has to use it: the lookup in `GetOrCreateUserColorsList`, `SetCache`, the `Get` in the flush path that checks `IsDirty`, and the `Remove` that triggers the unload callback before `SaveAllChanges`. If any of these still used the bare name, the lookup would miss and the removal would leave the real entry in place. A path that contains "|" could in theory collide, but that is unlikely for file paths, and the same pair always produces the same key. I should also check whether anything outside this class reads the cache by name alone.

The load problem is separate but does the same kind of damage. The static loader catches any exception and returns an empty `UserColorsList`. If that list is then marked dirty or changed, the next save truncates the user's file. I'll mark such a list with an internal `LoadFailed` flag and make `SaveUserColorsList` return early when it is set. The consequence is that colours added to a list whose file failed to load are not written back in this session. That needs to be checked against whatever is meant to happen when reads fail, and the dirty-marking branch in `GetOrCreateUserColorsList` needs a look for how it interacts with the flag.

The comments in `SetCache` and `AddToUserColorsList` describe the old shared-entry behaviour, so they need rewording to match.

Tests should cover three things. Two files with the same list name must give two distinct cached lists with independent values. A list loaded for file A, then a call for file B, then removal of A's entry must write only to A and leave B untouched. An unreadable file must keep its original bytes after adds and a save. A list without a recorded path should still save to the current `UserColorFilePath`.